When the game flow switches from one state to another, the outgoing state's OnExit is never awaited. Its teardown never runs, or runs untracked. The outgoing state should finish its exit work before the new state becomes current, whether its OnExit returns a managed task or a native Il2Cpp task.

Prepare already awaits OnEnter. It switches on the returned object and awaits either a System.Threading.Tasks.Task, as StartState and MenuState return, or an Il2CppSystem.Threading.Tasks.Task, which is what a proxy state's narrowed return type gives. Nothing does the same for OnExit, so the state machine drops the outgoing state's cleanup. I want an Exit method that awaits OnExit the same way. Copying that switch into a second method would duplicate fragile type-dispatch logic, so I'm pulling it into one private static async helper that takes the object. Prepare and Exit then just return its task and no longer need to be async themselves. Anything that is neither task type still completes at once, as it does today.

In the transition code, after awaiting Prepare on the target state, I'll await Exit on the current state, guarded against null for the first transition, before reassigning _currentState. A failing Exit then leaves the old state current, just as a failing Prepare does. Tests should cover awaiting both task kinds from OnExit, exit running only after the new state has prepared, and no exit call when there is no current state.